The test classes each keep their own copies of the same helpers. AppTests and RunnerTests both launch CadRunner.exe under mono, and the two versions have already drifted apart in argument order and environment. AppTests and DwgCmdTests each have their own way of answering modal dialogs and walking a form's controls. I want one shared set of these helpers that every test class uses, so a fix to how the runner is started or how dialogs are answered is made once. When a dialog answer fails, the test should report the real error, not just a later assertion failure.

Today AppTests carries four private helpers. PlgDir is the tests' own folder, taken from the assembly's CodeBase. RunHost writes the AppCuiWrn registry value, starts mono on CadRunner.exe with the plug-in dll, sets MONO_IOMAP to "all", feeds stdin, asserts a zero exit code and returns stdout. WithDialog uses a 50 ms WinForms timer to find the last visible modal form and hand it to a callback. AllControls flattens a form's controls recursively. RunnerTests has its own RunHost that takes (Args, Input) in the other order and works its folder out inline. DwgCmdTests has an Answer routine and a second, list-returning AllControls. Three copies of one idea is where the drift comes from.

The shared test class Drawing already holds dialog-related plumbing, including the routine that sets Mono's FileDialog LastFolder. That makes it the natural home. I am moving the helpers there as public shared members: PlgDir, RunHost, WithDialog and AllControls. DwgCmdTests' Answer becomes a general AnswerFiles that takes an optional folder. Each test class then calls them through Drawing. A base class was the other option the code suggests, but xUnit test classes gain nothing from inheritance here, and these helpers use no per-test state.

RunHost keeps AppTests' signature, (Input, Optional Opts). RunnerTests' calls have to flip their arguments: the input is empty and the options become Args plus a trailing space. The command line joins Opts straight onto the quoted dll path, so callers must end their options with a space. CmdLayerMade already does that with its "--save" option. I still need to check that the shared RunHost keeps MONO_IOMAP. RunnerTests ran without it, and it probably does no harm there, but that is worth confirming.

WithDialog changes in one way. The old version caught any exception from the callback, closed the dialog and swallowed the error. The comment relied on later assertions failing instead, which hides the cause. The shared version records the exception, still closes the dialog so the action is never left blocked on a modal, and rethrows it with ExceptionDispatchInfo after the action returns, keeping the original stack. I am also adding an optional Kind parameter that matches the form's type name. DwgCmdTests' hand-rolled timer looks for "DialogForm" specifically, so it needs that. A MessageOf convenience wraps the msgbox_text reflection that InqProPrpSaysNotSupported and the dwg tests keep repeating.

AllControls in Drawing returns a List, which AnswerFiles keeps in a List variable. The AppTests callers only chain OfType and FirstOrDefault on it, so the List return type works for them too. The file-dialog wait loop in dstp_getfilem keeps its own polling. Mono fills that dialog's controls late, so that loop stays in the test.

Behaviour should not change. RunnerReachesCommandsAndLispFunctions, TpcuiRecoloursIconsAndReloadsMenu, the CmdLayerMade cases, the dialog lisp function tests and InqProPrpSaysNotSupported should pass as before, and the RunnerTests start-up checks should still match the "Loaded." and TPCUI lines. A callback that throws inside WithDialog should now fail the test with that exception rather than hang or fail on an unrelated assertion.